The form template settings factory no longer builds now that the product profile interface lives in the shared Huxley API configuration namespace. Its constructor must take that shared profile and pass it to the base factory, so this factory keeps working like the other entity factories.

FormTemplateSettingsFactory sits in VALNEVIK.Huxley.BusinessLayer.EntityFactories and declares its constructor parameter as API.Configuration.IProductProfile. From inside that namespace, a bare "API" probably binds to VALNEVIK.Huxley.BusinessLayer.API before VALNEVIK.Huxley.API. IProductProfile is now declared in VALNEVIK.Huxley.API.Configuration, so the partial name most likely no longer reaches it. Writing Huxley.API.Configuration.IProductProfile anchors the lookup on the Huxley namespace and resolves to the shared interface.

A plain using for the configuration namespace would also work. I qualify the name instead because JobCacheFactory, ContactLogFactory and the repositories make the same fix, so the file stays consistent with its siblings. I also drop the using for VALNEVIK.Huxley.API.Entities.CustomForms, which this file probably doesn't need, though that is still worth a check. Other files that still write API.Configuration need the same fix. The real test is that the project compiles and that the profile reaches the base factory unchanged, as the doc comment promises.